Several test classes each set up a returning player on the main menu with the same copied steps: setting the play count and the control scheme, then booting and waiting. The copies should collapse into one shared setup, so that the boot sequence lives in one place and the tests stay short.

In this class, the private Returning helper sets PlayCount to 1 and GuiType to 4 in PlayerPrefs, builds a new Play, and runs "wait 6", "tap area_tap", "wait 2.6". So it actually drops the player into a running round, not onto the main menu. Other test classes have nearly identical helpers that stop after the wait on the menu, or inline the same prefs and wait. I'm putting one static Returning on Play with defaults of play count 1 and scheme 4. It boots to the main menu, and callers can override either value for the scheme tests and the bomb-hint test.

This class's helper then becomes a thin wrapper over Play.Returning that adds the tap and the 2.6-second countdown wait. I'm renaming it Playing. That avoids a clash with the shared name, and it says what the helper really yields. The lightning and crash tests only need the new call name. The behaviour should stay the same: the same prefs and the same wait sequence. So the existing assertions, such as _deathCause being 1 after hitting an obstacle, should keep passing unchanged.